Closing a door does not actually close it. closeDoor plays the door sound but rotates the leaves to the same angle used for opening, so the doorway stays open. Both leaves should swing back shut and block passage again.

Right now closeDoor triggers the DOOR_OPEN sound state, which is fine since closing reuses it. Then it tweens door, and door2 when present, to z = rotateTo. That is the open angle, so calling it on an open door changes nothing visually. I want the leaves back at their resting rotation, which I take to be z 0. I'll pass a literal 0 rather than store the starting rotation. Probably the open path disables the leaves' colliders so the player can walk through. That needs a look. If so, rotating back alone would leave a visually shut but passable doorway.

So after starting the tweens I loop over both leaves. I re-enable a MeshCollider or BoxCollider if either exists. door2 may be null, so the loop checks each leaf before calling GetComponent. The colliders come back on immediately, not when the tween finishes. That seems acceptable for a one-second swing. A test should open then close a door and assert both leaves end near z 0 with colliders enabled.